Every tree walker in the PHP-to-DOM converter has to cast what it gets back from getFirstChild and getNextSibling to PhpAST. Some use "as PhpAST", others a hard cast, and they differ in what happens if a node is not a PhpAST. The casts clutter every loop and hide a silent failure mode: an "as" cast that yields null just ends a child scan early with no error. The navigation methods should hand back PhpAST directly, so walkers read cleanly, behave the same in every file, and a wrong node type shows up at compile time rather than as missing output.

In this file, every child walk in the statement, comment and expression converters starts with getFirstChild() as PhpAST and advances with getNextSibling() as PhpAST. That covers the return statement, the block and loop statements, the foreach-style scan that stops at the first expression, the try/catch walk, the comment collectors, and the unary, binary and conditional expression builders. The loops end on node != null. An "as" cast turns any sibling that is not a PhpAST into null, so such a node would end the loop quietly instead of being reported. Other converters do the same walk with a hard (PhpAST) cast, which would throw instead. The same walk behaves two different ways depending on which file it is in.

The casts exist only because the navigation methods return a general AST type. Everything the parser builds here is meant to be a PhpAST, so the right fix is at the source: getFirstChild and getNextSibling on the PHP node type should return PhpAST. Once they do, every call site can drop the cast. Making them all the same hard cast would be the other choice. It fixes the inconsistency but keeps the noise in dozens of loops and still only catches a wrong node type at run time, so I prefer the typed accessors. The typed accessor change itself lives outside this file and still needs a careful look. In particular, whatever builds the tree must really create PhpAST nodes throughout, or the typed return will just move the failure somewhere else.

For this file the edit is mechanical. I drop "as PhpAST" from each initialiser and each advance step, and leave the loop conditions, type checks such as node.Type == 37, is PhpExpression and is PhpStatements, and every branch body alone. The same goes for the single-step reads in the return statement, the local-name read after the catch type, the binary Left/Right pair and the conditional Test/True/False chain. Those keep their existing null checks.

For edge cases, with all nodes being PhpAST the results are the same as before, since the "as" casts never produced null from a real node. The binary expression still calls tChild.getNextSibling() without a null check. As the existing comment says, a binary node with no children throws, and the finally block restores cnt, and dropping the cast changes none of that. The cnt < 100 depth guard is untouched. Places that cast the other way, like tChild as PhpExpression passed to PhpExpression.Parse, stay as they are, because the accessor only promises PhpAST.

Beyond this file, every other converter that walks children with (PhpAST) casts needs the same cleanup: the array initializer, the field declarators, the base-type collection, the indexer, attributes, the class body, modifiers, type declarations, primary expressions and parameters. Leaving them would not break the build, since the casts become redundant, but it would keep the noise I want gone. Then I should search the project for any remaining casts on these two calls and for any caller that relied on them returning a base type.

For tests, I want the conversion to produce the same output on a set of PHP inputs before and after. That set should cover a bare and a valued return, loops with declaration children of type 37, a try with several catch clauses, comment collections with type 0 and type 13 children, unary, binary and ternary expressions, and nested concatenations near the recursion limit. Beyond those fixtures, the build itself checks that the navigation methods are typed as PhpAST everywhere they are used.